Deleting a dish-printing area today removes only the area record and leaves its detail rows behind as orphans. Separately, the GetZDFlag and GetAllDishProjectInfo lookups swallow exceptions silently. Area deletion should also remove the area's details, and failures in those lookups should be logged so problems can be diagnosed.

The area delete method builds a dictionary of SQL statements, multiSql, and passes it to _CpProjectRepository.DatabaseHelper.ExecuteNonQuery. Right now the only statement deletes from selrofen_cp_area by int_areaid. Rows in selrofen_cp_area_detail that point to the same int_areaid stay behind, so stale detail data piles up and may still be read by other code. I want to add a delete against selrofen_cp_area_detail for the same id to the same batch, ahead of the parent delete. Doing this in the application is the smallest fix. A cascade in the schema would also work, but it changes the database. If ExecuteNonQuery runs the batch in one transaction, which still needs a look, the two deletes succeed or fail together. A test should delete an area that has details and check that no detail rows with that id remain.

Both lookup methods have a bare catch that returns an empty list. When they fail, the caller cannot tell a failure from an empty result. I plan to catch Exception and call EVMETOR.Middleware.Logger.ErrorLog with the method name and the exception. The return value stays an empty list so callers behave as they do now.